The constructor that sizes the message frame (xTextFrame) from the main display reads DeviceDisplay.MainDisplayInfo twice per line. It is also not obvious why the height and width are divided by the density. Tidy this sizing so it is easier to follow, and explain the units. The frame should size exactly as it does today.

The constructor sets xTextFrame.HeightRequest to the display height divided by its density, minus 40. It sets WidthRequest the same way from the width. Each expression reaches into DeviceDisplay.MainDisplayInfo twice, so the line is long and repetitive. The existing comment only mentions the 40-unit margin. It says nothing about why the division is there, so a reader may think it is stray and drop it. The reason is that MainDisplayInfo reports size in pixels, while the size requests take device-independent units.

I'll read MainDisplayInfo once into a local and use it for both axes. I'll also extend the comment to say that the display size is in pixels and the requests are in units. The arithmetic does not change, so the margin and the result stay the same. No other code needs to change. A check, if one is written, only needs to confirm that the frame dimensions match those computed before this cleanup.